Saving a picture as PPM from the save-format dialog passes the PPM writer a type it does not take. When the WPF path is used and no GDI+ bitmap is available, the code passes the WPF BitmapSource straight to the PPM writer, which takes an Image. PPM export should work from a WPF source as well.

In the PPM save routine, when the WPF branch is taken and `bmp` is Nothing, the code calls `New PPM(source)` with a `BitmapSource`. The PPM class probably only accepts a System.Drawing image now, so this call no longer compiles. I don't want to add a WPF constructor to the PPM writer. Instead I'll convert the source into a GDI+ bitmap. I'll do that in a small shared helper: it encodes the source into a PNG in a memory stream, rewinds the stream and builds a `System.Drawing.Bitmap` from it. PNG keeps alpha and most bit depths, so routing through it avoids hand-mapping pixel formats.

A Nothing source should give back Nothing rather than throw. The memory stream has to stay open, because GDI+ keeps reading from the stream it was built from for as long as the bitmap lives. A test should save a WPF-only source as PPM and compare its dimensions and pixels with the original.